The localisation editor view and the project settings window build their item templates, panels and deferred resources through nested helper classes whose names are opaque numbers (XamlClosure_23 and XamlClosure_33, with methods Build_1 through Build_15). At a call site nobody can tell which builder produces the platform picker item, a locale header or a key row, and comments such as "the columns that Build_14 and Build_15 lay out" are hard to check. Please give these helpers names that say what each one builds, with no change in behaviour, so the template code can be read and maintained.

Today `PopulateLayout` in `LocalisationEditorView` registers two deferred resources, "TranslationCell" and "BuiltInTextRow", by calling `XamlClosure_23.Build_1` and `Build_3`. The platform picker, the JSON locale picker, the locale headers, the key rows, the built-in text locale picker and groups, the translation locales and the supported locales all get their templates from `Build_5` through `Build_15`. The locale headers panel comes from `Build_7`, wrapped in a `FuncTemplate<Panel>`. Each builder takes an `IServiceProvider` and returns `object`, and `CreateTemplate<T>` or the `FuncTemplate` wraps it. The code works. The trouble is that the numbers say nothing about what a builder makes, so every call site has to be checked against the body to know what goes where.

I will rename rather than restructure. The nested static class stays and so does the `object Build(IServiceProvider)` shape, so `CreateTemplate<T>`, the deferred-resource lambdas with their `provider ?? serviceProvider` fallback, and the `FuncTemplate` for the headers panel all keep working unchanged. I could also inline the builders as lambdas in the layout method. That would make an already long method longer, and it would lose the doc comment that explains why the builders are static and reach the editor through the view that holds the control. Renaming changes nothing at runtime, and that is what I want.

Each name should describe the output. The two public entry points for the deferred resources become `TranslationCellTemplate` and `BuiltInTextRowTemplate`. The private bodies they wrap become `BuildTranslationCell` and `BuildBuiltInTextRow`. The rest become `BuildPlatformItem`, `BuildJsonLocaleItem`, `BuildLocaleHeadersPanel`, `BuildLocaleHeader`, `BuildKeyRow`, `BuildBuiltInTextLocaleItem`, `BuildBuiltInTextGroup`, `BuildTranslationLocaleItem` and `BuildSupportedLocaleItem`. The nested class becomes `TemplateBuilders`. Giving the class in `ProjectSettingsWindow` the same name is fine because both are private nested types in different outer classes.

`ProjectSettingsWindow` needs more care. Its `XamlClosure_33` is a partial class split across at least two files, and `Build_13` calls `Build_14` and `Build_15` from another part. Every partial declaration has to be renamed together. If one is missed, the compiler treats the parts as two separate classes and those cross-file calls stop compiling. `Build_14` and `Build_15` both forward to `BuildTranslationRow`, but I keep them as two methods, `BuildButtonRow` and `BuildSliderRow`. The comment stresses that slider rows use a different builder even though both tables bind the same row view model. `Build_12` becomes `BuildLocaleItem`, `Build_3` becomes `BuildFileAssociation`, and `ApplyItemTemplates` and its summary comment follow.

Comments need the same pass as the code. The remark about the 110 and 170 pixel widths matching the per-row columns has to name the new methods, or it points at nothing. The builders beyond `Build_9` in the localisation partial, probably including `Build_10` and `Build_11`, still need a look so they get matching names. A final search for "XamlClosure_" and "Build_" across the views should come back empty, apart from anything unrelated that I confirm by hand.

Since behaviour must not change, a test should check the wiring, not the names. After `PopulateLayout`, looking up "TranslationCell" and "BuiltInTextRow" should return data templates for `LocalisationValueCellViewModel` and `BuiltInTextStringRowViewModel`. Each picker and items control should have an item template that builds a control for its item type. The locale headers panel should still be a horizontal stack panel. In the settings window, the built-in text group template should still produce both the button and slider tables.